Code in the BelsaVex namespace refers to device status, ECG signal, waveform type, heart-data generation function and PPG wave type values that have no definitions here. That code cannot build. It needs those values defined alongside the existing enums so callers can select ECG/PPG waveforms and read device status.

This enum collection in BelsaVex ends with an enum whose members are Unit10 = 1 and Unit20 = 2. Nothing in it yet covers device support status, the ECG signal kind, the ECG waveform shape, how heart data is generated, or the PPG wave type. Other parts of the project probably use these names, such as ECGWAVE_NSR, Func_StepPulse and DeviceStatus.Unsupport. Without the types they don't compile. I'm adding five small enums at the end of the namespace, next to the existing ones, rather than scattering them into the classes that use them. That keeps the shared value vocabulary in one place.

Each member gets an explicit value starting at 0 and running in order. Any values that cross a device protocol or serialization boundary then stay fixed even if someone reorders the members. Several enums have only one member for now, such as Unsupport, SINE and PPGWave, and the code that consumes them still needs checking against these names. A test should confirm the numeric values: EWaveformType running 0 through 3, and Func_SineWithBaseline = 0 with Func_StepPulse = 1.